The data-labels and general chart task panes should format cell text for their point lists with the same shared helper that the variance-line pane uses, so each "(i) text" entry shows the cell's formatted display text the same way across panes. The project also needs to keep compiling once that helper lives on one class.

In TaskPanechartDataLabels, the loop that fills CbxPoint calls GetFormattedTextFromCell with no qualifier, for xlrngpos and, in the negative-value branch, for xlrngneg. TaskPaneChartGeneral does the same with RngPercent, RngValue and the all-labels loop. An unqualified call only resolves if a member of that name is in scope in the calling class or in an imported module. The helper I want both panes to use sits on TaskPaneChartVarianceLine, so I qualify every call as TaskPaneChartVarianceLine.GetFormattedTextFromCell. Copying the routine into each pane would let the copies drift apart. I still need to check that it is Shared and at least Friend, or the qualified call will not compile.

TaskPaneChartVarianceLine becomes Partial, probably so the helper can sit in its own file. While there I type the dropdown-width loops as For Each item As Object, which should keep them compiling under stricter inference settings. A test should check that CbxPoint entries still read "(3) 12.5"-style text in both the positive and negative branches, and that the general pane's percent and value labels are unchanged.